Each drawing-generator class builds the same list of sensor values from the OM and LO selections, but every class gives that list a different name: lstAdd in one, strMini, lstRoom and strFanBlocks in others. None of these names says what the list holds, so it is hard to compare the classes, spot where they differ, or fix one and carry the fix to the rest. The list should have one consistent name in every generator that says it holds OM/LO values. The generated scripts, file names and drawings must stay exactly the same.

In this generator's else branch, a local list called lstAdd is filled in one of three ways. In the combined case it gets the concatenation of every strOM entry with every strLO entry. When strOM has a positive first count, it is pointed at Declarations.strOM itself. Otherwise it is pointed at Declarations.strLO. The list then drives the middle loop over DS × list × switch type. It is used to build save paths and drawing titles, to pick between SP1 and the SwitchLine-DS placement, and to form the block file name from strOSType plus the value. Its name says nothing about any of that, and each sibling generator calls the same list something else.

The problem is one of naming, not behaviour. The sibling classes follow the same pattern almost line for line: the same three branches, the same aliasing of Declarations.strOM and strLO, and the same Substring(0,1) split. But strMini, lstRoom, strFanBlocks and lstAdd hide that sameness. I want one name, OMLO, used everywhere, so the classes can be read side by side and a fix in one is easy to find in the others.

The code does suggest a bigger step: pulling the three-way list construction into a shared helper, since it is repeated. I am not doing that now. A helper would change how the aliasing works, because today the single-source branches hand back the Declarations lists themselves rather than copies. It would also touch control flow in every generator at once. A rename only changes identifiers, so it keeps the risk close to zero and makes the later refactor easier to review. For the same reason I keep the flag names bolOSOM, bolOSLO and bolOSOMLO, and the loop indices, as they are.

The renamed local has to replace every use of the old name: the Add call, both aliasing assignments, the loop bound, the three GetSaveFolderLocation/GetDrgTitle groups, the SP1 check, and the three Insert conditions and block-path strings. The comments that name the variable also need updating. The note that the list must not be changed because it shares Declarations.strOM still applies word for word, and leaving the old name in it would mislead. The other generators get the same treatment with their own names. Further generators probably carry copies of this block too and still need a look, so that none keeps an old name.

Some edge cases are carried over, not fixed. The OM/LO split still assumes every OM entry is one character. An empty strLO in the LO branch still writes no scripts. An empty strDS still produces nothing. The aliased lists are still only read. I leave the comments describing these limits in place, with the new name.

A test should check that the output does not change. For a set of inputs covering the combined case, the OM-only case and the LO-only case, and DS values of "0" and non-zero, the generated script files should be byte-identical to the current output. That means the same save paths, titles, insertion points and block names of the form "<OSType>-<value>.dwg" and "<OSType>-<value>-DS.dwg". Apart from that, a clean compile of every touched class is the main signal that no old name was missed.